The client is moving off the old Alsaren.IUS.Common.Client message-box types onto the shared vCloud common client library. There, the OK button and result members are spelled Ok, not OK. The export helpers and other callers still use the old spelling, so they no longer compile. They need updating so the build succeeds and the success prompts after export still appear.

In this helper, both export paths queue their work and then, on the UI thread through platformManager.MainDispatcher.Invoke, call uiManager.ShowMessageBox with "Prompt", "SuccessExportFile" and MessageBoxButtonEnum.OK. The first path shows the box after a loop in which ConvertProcess logs failures instead of throwing. The second shows it after a single ConvertProcess(destPath). The enum now comes from the shared library, where the member is Ok, so OK no longer resolves. Only the member name changes. The title, the message key and the single-button behaviour stay as they are.

I'll rename the member and leave the calls alone. Aliasing or wrapping the old name would keep two spellings alive. Other callers need the same change: the unhandled-exception handlers, the disk-space checks, which also compare the result against MessageBoxResult.Ok, the licence and login prompts, and the cart-system warning. Any using aliases that point at the IUS namespaces need repointing too. A clean build is the main check. It is also worth exporting once to confirm the prompt still appears after a conversion that logs a failure.